Booster activation is announced only through the global event service today. A GUI panel or other in-process listener that wants to react when one of an empire's boosters activates cannot subscribe to the department directly, and it needs the event service wired up to hear anything. Expose a plain .NET event on the planification department that fires whenever a booster activates, whether it is new or an existing one is renewed. This lets UI code refresh on activation the same way it already does for collection changes.

When a booster is applied, the department follows one of two paths. If a matching booster already runs, it resets that booster's `RemainingTime` and extends `Duration`, or with `DelayingTime` it adds the new duration to `RemainingTime`. Otherwise it creates a new `Booster`, refreshes the context and adds it to `boosters`. Both paths call `NotifyBooster(new EventBoosterActivated(...))`, which goes only to `base.EventService`, and only when that service is non-null. The class already has a C# event, `BoosterCollectionChange`, but it fires only when a booster is added, not when an existing one is renewed. A UI element therefore has no local hook that covers every activation.

I'll add a public `EventHandler BoosterActivated` and route both call sites through one private `OnBoosterActivated(booster)`. That method sends the existing service event and then raises the C# event with `EventArgs.Empty` after a null check. Putting both in one helper keeps the two paths from drifting apart. It also keeps the global `EventBoosterActivated` in place for current consumers. I'm not reusing `BoosterCollectionChange` because renewal doesn't change the collection. I'm passing `EventArgs.Empty` to match the `OnNodeBuyout` hook I'm adding to `DepartmentOfCreepingNodes`; listeners that need the booster itself can read the department.

The order has to stay the same. On the new-booster path, activation still fires before `EventBoosterStarted` and before the collection-change event. The C# event should also fire when `EventService` is null. A test should check that the event fires exactly once for a fresh booster and exactly once for a renewal, and that the service event still arrives.